Winning a mystery box opens the rewards page, but nothing is drawn or awarded. Each box type, Normal and Super, needs its own prize table that designers can set in the inspector, so that opening a box actually grants a prize from the right table.

Right now MysteryBoxManager is only a singleton that holds the EMysteryBoxType enum, Normal and Super. It has no data about what a box can contain, so the rewards page has nothing to draw from. I'll give the manager a serialized array of MysteryBoxPrizeDistribution with a tooltip saying it is in enum order. I'll add a GetPrizeDistribution accessor that indexes that array by the enum's integer value. An array indexed by the enum is the simplest thing that shows up in the inspector. A dictionary wouldn't serialize, and a field per type would have to be edited every time a type is added.

The weak spot is ordering and length. If the array is shorter than the enum, or its entries are reordered, the lookup throws or returns the wrong table. The array defaults to empty, so it must be filled in the scene. That probably fits the new validation exception in AssetLookup. The rewards page needs to call the accessor with its box type, draw a rarity and a prize, and increment the user setting. A test should check that each enum value returns its own table and that a missing entry fails loudly.